Changing a user's password stores the new password exactly as typed, while registration stores it hashed. A user who changes their password then has a stored value in a different form from everyone else's. Changed passwords should be stored in the same hashed form as at registration.

Today `ChangePwd(pUserName, pUserPassword)` passes the raw string straight to `mUsersData.ChangePwd`. Registration stores the password as the MD5 hex digest produced by `Selnotec.ERP.Common.Security.MD5.Encrypt`. So after a change, the stored value probably no longer matches what a login or comparison path computes. I'll hash in the business layer, at the same place in the flow as `Add`, so the data layer stays a plain store and both paths feed it the same form.

This file imports both `System.Security.Cryptography` and `Selnotec.ERP.Common.Security`, so a bare `MD5` would be ambiguous. I'll add a `Security` alias for the common namespace and call `Security.MD5.Encrypt`. `Encrypt` treats null as an empty string, so a null password doesn't throw. A test should change a user's password and assert two things. The stored `UserPwd` should equal `Common.Security.MD5.Encrypt(newPassword)`, and it should not equal the plain text.